Tidy up the XML class's PDF-handling methods. In a couple of places they spell out a generic type argument that the compiler can already infer. One method also copies a parsed value array into several properties one statement at a time. Both make the code noisier than it needs to be. The goal is a shorter, more uniform form with identical behaviour for ExtractXML, GetZUGFeRD_XMLfromPDF and the Factur-X metadata reader.

ExtractXML and GetZUGFeRD_XMLfromPDF both call Attempt<byte[]>(null, () => PdfFile.InvoiceXml(...)). The lambda already returns byte[], so the compiler infers the type parameter without help. The Factur-X reader makes the same call as Attempt(null, ...) with no explicit argument, so dropping it from the other two makes the three consistent. The null first argument probably still works because the lambda's return type fixes T, but I will confirm that with a build. I also need to confirm that no other Attempt overload becomes ambiguous. The results are unchanged: xml is either the bytes or null, ExtractXML still returns "" when it is null, and DataLenght still falls back to 0.

In the metadata reader, four separate assignments copy fx[0] through fx[3] into ZUGFeRD_DocumentType, ZUGFeRD_FileName, ZUGFeRD_Version and ZUGFeRD_Level. I will replace them with one tuple assignment, the same style I am using in the accounting-account and referenced-document getters. Order and indices stay the same, and it runs only after the fx == null early return, so the edge cases do not move. The existing PDF tests should still pass. What they need to pin down is that the four ZUGFeRD properties receive the right parsed values in order, and that a PDF with no embedded invoice gives "" from ExtractXML and a zero length from GetZUGFeRD_XMLfromPDF.